When the offline decipher or encipher chaining call fails and returns nothing, the SAM module goes on to read the result's ArgumentMap anyway and crashes with a null reference. A failed chaining step should end that command's processing cleanly instead of throwing.

In both the decipher and encipher offline branches, I set option.setTXChaining to true and assign the result of DecipherOfflineData_Chaining or EncipherOfflineData_Chaining to retData. The next thing each branch does is read retData.ArgumentMap.Count to decide how to build bufferBytes. Nothing checks retData first, so when a chaining call hands back null, which probably means the card exchange failed, dereferencing it throws instead of reporting a failure.

I add a null check right after each assignment and break out of the enclosing construct, which looks like a switch case or loop. That fits how the surrounding code seems to leave a case early. I still need to confirm that a break leaves the method returning a failure status or a null retData that callers handle, not a half-filled result. A test should make each chaining call return null and assert that no exception is thrown and the failure reaches the caller.